The match-three engine code mixes two spellings for the same primitive types. Parts of the `GameEngine` partial class, and `GameCube`, declare things as `Int32`, `Boolean` and `Single`, while neighbouring code already uses `int`, `bool` and `var`. The file also imports `System` only to support those names. I want these declarations to use the ordinary C# keywords throughout, and the import that exists only for them should go. The goal is code that reads consistently and is easier to review. Behaviour must stay exactly the same: matching, random cube generation, super-power effects and boosters should not change at all.

This part of `GameEngine` runs the board logic. `GetCubeTypeEx1` and `GenerateRandomType` choose cube types. `CheckDisappearAll` walks the nine visible rows starting at `_currentWindowStartRow` and calls `CheckDisappear` for each cell that `ISDestroying` does not report as already destroying, which counts runs of the same type and then destroys them. Below that are the super-power fly helpers, `InvokeMagicBoosterAt`, and the `PowerLast` coroutine. All of it declares locals, parameters and return types as `Int32`, `Boolean` or `Single`, and one cast is written `(Single)row * tileHeight`. Other partial files of the same class already write `out int xCo` and `var k`, so the class as a whole follows no single convention.

The mismatch has no runtime effect. `Int32` is `int`, `Boolean` is `bool` and `Single` is `float`, so the compiled code is the same either way. The cost is in reading: anyone working on this code switches between two vocabularies, and `using System;` stays at the top only to keep those names resolving. With both `System` and `UnityEngine` imported, names like `Random` clash, which is probably why the random call is already written as `UnityEngine.Random.Range`. Dropping the `System` import removes that source of clashes for this file.

One alternative is to leave the import and swap only the type names. I would rather remove it, because it keeps the file from sliding back to the `System` spellings. The price is that I have to check the whole file, including parts I'm not editing, for anything else that depends on that namespace, such as `Math`, `String`, `Array` or exception types. `PowerLast` already returns `System.Collections.IEnumerator` fully qualified, so it doesn't need the import. I'll rename every occurrence rather than only the public signatures, so the file ends up fully consistent and not half-converted.

Some spots deserve a second look, even though the rename is mechanical. `InvokeMagicBoosterAt` keeps its optional `targetType = 0`. The `(float)row * tileHeight` comparison still casts before multiplying, exactly as before. `StartPowerLastForSeconds` starts the coroutine by its string name, "PowerLast", and passes `se`. The parameter type on both sides becomes `float`, which is the same runtime type as `Single`, so the boxed argument still matches. The loop bounds in `CheckDisappear` stay exactly as they are, including the sentinel assignments `i = -1` and `i = 100` that end the scans early. I won't touch any of that logic.

The same cleanup applies in the other partial file of `GameEngine`. There, the `Boolean f` locals in the `GetARandomFruit*` methods and the `FishPowerDisplaying` property become `bool`. `GameCube.InvokeDestroyEffect` gets the same treatment. Whether those files can also drop their `System` import depends on what else they use, and I still need to check that separately. Public signatures such as `IsTheSameType`, `GetMagicFactor`, `CheckDisappearAll` and `IsSuperPowerSplashing` keep their names and their actual types, so callers elsewhere are unaffected.

Verification is mostly about the compile. The project has to build with no new ambiguity errors and no references left unresolved after `System` is gone. After that, the existing gameplay behaviour should be unchanged. A test, or at least a manual play-through, should confirm that matches of three, four and five cells are still detected and cleared, that random cube generation around a cell behaves as before, and that a power started through `StartPowerLastForSeconds` still ends after the requested number of seconds.